Features that need a credential, such as an API key, have no way to let an administrator choose where its value comes from. The administrator should be able either to type the value directly in the feature's settings or to point the feature at a secret already stored in the secrets area. When the in-place option is picked with nothing entered and nothing stored yet, the form should say "Enter a value." The feature should then read whichever value is currently configured. Stored secrets can then be shared and managed in one place, while simple setups keep working.

Today the secret store can create, list and protect secrets, and the tests cover the admin pages: expired secrets are flagged, a created secret shows up in SelectOptions, and a duplicate name is rejected. A feature has nothing it can embed to refer to a secret or hold its own protected value. So I am adding a small holder, SecretInput, carrying either a ProtectedValue or a SecretName. The store gets BuildViewModel, Update and GetValue so each feature's settings form works the same way. Update protects a newly entered value and clears any secret name. When ExternalSecret is chosen it checks that the named secret exists, adding "Select an existing secret." if not. When the value is empty and nothing is stored, it adds "Enter a value." An empty value with an existing protected value keeps the old one, so a password field need not be resubmitted on every save.

I could give each feature its own protector and lookup code. Putting it in the store keeps protection in one place, and GetValue resolves a referenced secret at read time, so changing the shared secret changes what every feature sees. Persistence goes behind ISecretInputSettings so features choose their own storage.

For testing I need an example endpoint, /Example with /Example/Value, probably wired up elsewhere. I will change the Post helper to return the body string, since the tests now inspect bodies instead of the redirect status. The new test should fix three things: posting InPlace with no value yields "Enter a value.", an in-place value round-trips, and switching to ExternalSecret with a created secret named Shared returns that secret's value.